When someone other than the player is logged in at a station cruncher, a warrant or arrest request filed there is still treated as the player's own. It is checked against the player's limits and reported as the player's request. Requests should go on the account of whoever is logged in. A colleague's login should be checked against that colleague's standing and described as theirs. Otherwise the result line and notification misstate who asked and why a request was refused.

The result-line builder answers a request in one of two ways. For a place warrant it calls Warrants.WhyNot with only the game time, then Reports.ExpectWarrant. For a suspect it calls Arrests.WhyNot on the suspect's Human, then Reports.ExpectArrest. None of these calls knows who is filing. Station() already tells the report which office the request comes from, but nothing says whose account files it. A captain's login at the machine therefore gets the player's refusals and the player's wording.

I'll add a small helper that works out the filer. It asks CruncherUser.Current(controller) for the user, and if that user exists and is not the player it returns their humanID. In every other case it returns Warrants.PlayerFiler, which also covers an unknown or missing login. I'll thread that value into Warrants.WhyNot, ExpectWarrant and ExpectArrest rather than branching separately inside each one. For the arrest check I'll branch here instead: the player keeps Arrests.WhyNot on the suspect, and a colleague goes through ColleagueArrests.WhyNot(filer). Those signatures and ColleagueArrests need to exist or change elsewhere, and every other caller of them will need a look.

The hint, Op and "form names someone else" branches stay as they are. Tests should log in a colleague such as the division captain via SetLoggedIn. They should then file both kinds of request and check that the refusal or expectation text follows that account and not the player's. Switching back to the player's login should restore the player's messages.